The lobby social sample test shows a "2 new fans" tip in the login view, but it never checks what that tip does. It reaches the friend view through the plain friend button instead. The test should open the friend view by clicking the new-fans tip and confirm the fan list appears, with Viper in it. A broken tip would otherwise go unnoticed.

Right now the `Friends` scenario confirms that LoginView shows the new-fans label. It then clicks `LoginView(Clone)/btnFriend`, expects Rival's online notice, and goes on to search and the blacklist. So the new-fans tip is rendered but never exercised, and nothing checks that it leads to the fans list. I want the scenario to enter the friend view through `NewFansTips/btnNewFansTips` instead of the friend button. Right after Rival's log-in notice, it should assert that `FriendView(Clone)/FriendList/FriendItem(Clone)/LbName` reads Viper.

I'm replacing the click rather than adding a second path, because the rest of the flow (`FriendView(Clone)/BtnSearch`, typing 2002, following Rival) probably still starts from the same FriendView. One scenario can then cover both the tip and the search. The recorded sample in social-friends.txt probably needs to supply Viper as a fan, and to still send Rival's online notice when the view opens this way. That still needs a look. I'll also update the doc comment so it says the tip opens the fans list showing Viper.